In the web update dialog, a site that fails during a bulk or selected update (for example with no network) ends in an unhandled error. No message appears, the dialog stays busy, and books already updated in that run are probably lost. The dialog should instead show the site's error, keep the books updated before the failure, and return to its start page so the user can try again.

Separately, when the updated books drop out of the list, the selection still holds them. That stale selection should clear.

Both `UpdateAllMethod` and `UpdateSelectedMethod` are `async void`. Each awaits `SearchMethod` on a worker thread with nothing around it, so an exception from a site plugin comes straight back out of the await. There is no handler, so it escapes as an unhandled error. The refresh loop and whatever resets the busy state afterwards never run. I will wrap each await in a try/catch. The catch reports the exception through `ApplicationController.ShowError` and calls `Save` on the `IEntityController`, so books filled before the failure are stored. Execution then falls through to the existing tail, which should bring the dialog back to its start page. I still need to confirm that the tail clears the busy state and switches the view.

The selection problem comes from `SelectionChanged`, which returns early on an empty list. After `SearchMethod` removes the updated books from `Books`, the view reports an empty selection, but `SelectedBooks` keeps the old entries. Only a null list should be ignored, and an empty one should clear the selection. The scan view's `SelectionChanged` has the same early return and needs the same fix. That fix has a consequence in `UpdateSelectedMethod`. Once the selection empties during the run, iterating `SelectedBooks` afterwards would refresh nothing. So I copy the selection into a local list before starting and use that list for both the search and the refresh.

A test should run a bulk update against a site that throws. It should check three things: no error escapes to the synchronization context, the message text the site raised is the one shown, and the active view is back on `UpdatePage`.